Callers of the two `SetForce` overloads on `CharacterMoveSystem` must always pass `stopCurFx`, even though nearly every call wants `false`. The flag should be optional and default to false, so callers that don't touch effects can leave it out. This brings `SetForce` in line with the similar helper methods around it.

Right now both `SetForce(Vector3 distance, float duration, bool stopCurFx, float nextTransitionTime = 0)` and `SetForce(float duration, bool stopCurFx)` require `stopCurFx`. So any call site that just wants a push, without stopping the current effect, has to write `false` by hand. Similar helpers like `Fx.CreateAndPlay`'s delay, `GTransUtil`'s `ignoreTimeScale` and `GCombatHelper`'s `checkIgnoreHate` are getting defaults in the same way.

I'll give `stopCurFx` a default of `false` in both overloads. Adding a third overload instead would only add clutter. In the first overload, `stopCurFx` sits before `nextTransitionTime`, which already has a default, so it can take one too. I need to check whether the two overloads could become ambiguous. The first one needs a `Vector3` as its first argument and the second needs a float, so a call like `SetForce(1f)` can only bind to the float overload. Existing calls keep their meaning. A test should pin down that leaving out the flag sets `ForceStopCurFx` to false and still calls `ChangeState(MoveState.Force)`.